On the taxes card, typing non-integer text such as "12.5" into the amount field makes validation throw an exception instead of showing an error. Also, when the amount is valid, the helper text color is not treated as valid. Any non-integer input should show the normal below-minimum error, and a valid amount should get the valid helper text color.

UpdateValidation treats blank input as invalid. For anything else it calls Convert.ToInt32(Amount) and compares the result against MinimunValue. Convert.ToInt32 throws on text like "12.5", so a decimal or stray character crashes validation rather than producing the error. I'll switch to int.TryParse and count a failed parse as invalid. That gives the same ErrorMessage and helper text as a value below the minimum, which seems right because this card only accepts whole amounts. Checking for null or whitespace first is then redundant, but keeping it is harmless and reads clearly.

The second problem is the validity flag passed to DynamicResourceSetter.GetHelperTextColor. It is computed as TaxesInputView.ErrorMessage is null. Earlier, the valid path assigns string.Empty, so the flag is never true when the amount is valid. I'll use string.IsNullOrEmpty so that both null and empty mean valid.

Tests should cover "12.5", non-numeric text, blank input, a value below MinimunValue and a value at or above it. Each should check the ErrorMessage and the valid flag. It is probably worth checking whether leading or trailing whitespace parses the way we expect.